In ResolvePortalSapGuiTarget, the target node's URL is held in a local named urlTemp. The name suggests a scratch or half-built value. In fact it is the node's URL, used unchanged both for the HTTP request and as the StartUrl of the navigation context. Please give it a name that says what it holds, so readers don't go looking for a change to the URL that never happens. Behaviour must stay exactly the same.

Right now ResolvePortalSapGuiTarget copies targetNode.Url into a local called urlTemp. It passes that local to WebUtil.SendHttpRequestAsync with a 120000 ms timeout, and later sets it as StartUrl on the NavigationContext built around the fake SAP GUI node. In between, the local is never reassigned. So the "Temp" in the name is misleading: it hints at an intermediate or rewritten URL, when it is just the target's URL. I'll rename it to targetUrl. That name matches the method's parameter, targetNode, and states what it is. I considered dropping the local and reading targetNode.Url directly in both places. I'd rather keep one captured value, so the request and the StartUrl plainly refer to the same string even if someone later adds URL handling between them.

The rename is purely local. It touches only the declaration and the two uses, the request call and the StartUrl assignment, and nothing outside the method refers to the name. The fake node's constructor already reads targetNode.Url directly, and I'll leave that alone. Behaviour should not change, so no new test is strictly needed. An existing or simple test that StartUrl on the returned context equals the node's Url, and that the request goes to that URL, would confirm the rename didn't swap anything. A build is enough to catch any use I missed.